The background job code needs to wait on ManualResetEventSlim as well as on ordinary wait handles, but the tolerant wait helper only accepts a WaitHandle. Waiting on a slim event that is null or already disposed should return false instead of throwing, so shutdown races do not crash workers.

The existing SafeWaitOne extension on WaitHandle returns false for a null handle. Per its summary, it also returns false when the handle has been closed, and true when a mutex was abandoned. ManualResetEventSlim is not a WaitHandle, so callers that use one, probably the queuing worker controller exercised by the new sequencing test, have no equivalent. I will add an overload for ManualResetEventSlim that returns false on null, calls Wait(millisecondsTimeout), and turns ObjectDisposedException into false. There is no abandoned-mutex case for a slim event.

I could instead pass handle.WaitHandle to the existing overload. That forces allocation of a kernel event, which defeats the point of the slim type, and the property itself throws once the event is disposed. An out-of-range timeout should still throw, as it does now.

A test should check four cases: a null event returns false, a disposed event returns false, a set event returns true, and an unset event returns false after the timeout.